This indicator has an empty Initialize and OnBarUpdate, so it draws nothing on the chart. It should plot Bollinger-style bands: a middle line at the moving average of the last Period bars, with upper and lower bands NumStdDev standard deviations on either side, overlaid on the price panel.

Right now the class declares its properties (Period and NumStdDev are used by the body, so they probably already exist under Properties), but both overridden methods are empty. No plots get registered and no values get set, so adding it to a chart shows nothing. Several sibling band indicators are being filled in the same way, so this one should follow their pattern. I register three orange plots named Upper, Middle and Lower, and set Overlay so they sit on the price bars.

Each bar, I take SMA(Period)[0] as the middle and NumStdDev times StdDev(Period)[0] as the half-width. Then I set Values[0], [1] and [2] to middle plus band, middle, and middle minus band. I reuse the built-in SMA and StdDev rather than summing by hand, because they already deal with early bars where fewer than Period bars exist.

On the first bar the deviation should come out as zero, so all three lines meet. A test should pin that down. It should also check that upper minus middle equals middle minus lower, and that both equal NumStdDev times StdDev on a known series.